The war report round summary sometimes lists rounds out of order, because rows follow whatever order the battle log's key collection returns. Rounds should always appear in ascending numeric order, so that players can follow the battle as it unfolded.

Today the summary page loops straight over battleLog.Keys, parses each key with int.Parse, and builds its entries in that order. The comment even admits that entries follow the hashtable's key order, and a hashtable gives no ordering guarantee, so round 3 can land before round 1. Comparing keys as strings would also be wrong, because "10" sorts before "2". So I copy the keys into a List<object> and sort it with a comparison that parses both sides as integers. The loop body stays untouched, and I fix the comment to say entries are now created in numeric round order.

The code already requires keys to parse as integers, so the sort adds no new failure mode. With two or more keys, a bad key throws earlier, during the sort, where the FormatException comes wrapped in an InvalidOperationException. A test should feed keys in scrambled order, including double-digit rounds, and check that rows come out 1, 2, …, 10.